In the designer, an OBLine placed on a form never updates its bounds when its points change. It keeps its old size, so the designer placeholder doesn't show where the line actually is. The line should take its points' bounds in design mode as it does at runtime.

FindRegionAndBounds in the line control returns early when DesignMode is true. The corners and bounds therefore keep whatever values they had before. When Point2 is set on a sited, design-mode line, nothing recomputes the rectangle, and the placeholder stays stale. The early return was presumably meant to avoid region work in the designer. But the vector math that finds the perpendicular offsets and the bounding rectangle doesn't depend on runtime state. So I'll drop the guard entirely rather than adding a design-mode-only bounds path, which would duplicate the calculation. Whether setting the region in design mode causes trouble still needs a look.

For the test, I need a control that reports DesignMode. Assigning a minimal ISite whose DesignMode is true does that without a real designer host. Setting Point2 to (50, 20) and asserting Bounds equals (0, -1, 50, 22) pins down the expected rectangle. The vertical padding comes from the perpendicular thickness offset.